The managed wrapper for the native float line can't be used on its own from C#. It has no public way to create one, either empty or from two end points, and there is no way to read the four coordinates back or to reset them. Callers can only get a line handed to them from elsewhere. Today it also derives from a helper base named inside the DordeNia namespace, but that base is now meant to be the global one. The wanted outcome is that users can construct, inspect and update lines directly, the same way they do with the point and size wrappers.

CLine_float keeps a typed pointer, Reference, to its own native CalteVik.CLine_float. It already has the private signature helpers and a wrapped CheckDistance. It does not expose construction or the simple accessors, so managed code can't create a line or look at its end points. Its base class is written as global::DordeNia.CWrapperHelper. The companion point wrapper, and probably the other generated wrappers, are moving to a CWrapperHelper at the global root, so the base has to become global::CWrapperHelper in this file too. Left alone, it would point at a type that I expect is going away.

I'll follow the pattern the other wrappers are getting. The parameterless constructor allocates a zeroed block with CopyObject(null, …), sized with Marshal.SizeOf of the native struct; a hard-coded constant is the other option seen elsewhere. The four-float constructor allocates the same way and then calls the native constructor through CallNative, using the CLine_float0_Signature helper. Both constructors wrap their work in try/catch, calling Dispose(true) and rethrowing. That way a failure halfway through doesn't leave owned native memory behind.

X1, Y1, X2 and Y2 each forward through CallNative with their own signature helpers (X15, Y16, X27, Y28) and cast the boxed result to float. Set(x1, y1, x2, y2) forwards to Set9_Signature. I'm assuming those indices match the existing generated signature methods in this class, and I still need to check that. I'll make the members virtual, so they match the point wrapper and stay overridable.

Edge cases: the zeroed constructor never calls the native constructor, so every coordinate should read as 0. Argument order matters because the native side reads the boxed arguments by position. Swapping y1 and x2 would compile fine and quietly give the wrong geometry. Tests should pin down these cases:
- a default line reads all zeros;
- the four-argument constructor reads each value back in the same position;
- Set overwrites all four values;
- a failing allocation disposes the object and rethrows instead of leaking.